Code that needs a time-period value or a hex direction as a number still casts the enum to int by hand. This happens when dividing a duration by a day, or when indexing a cell's neighbours by direction. Those casts add noise. The code should read naturally, and a missing or wrong cast should no longer be possible.

In the shop item display, the starter-pack branch converts the Military advisor duration into days. It does this by dividing `AdvisorDurations[(int)AdvisorEffectType.Military]` by `(int)TimePeriod.Day`. The neighbour lookups elsewhere cast the direction in the same way, for example `NeighboursIncludingHardLocked[(int)HexDirection.W]`. The plan is for `TimePeriod.Day` and `HexDirection` to be usable directly: the day divisor as an int, and the direction as an index. The casts at the call sites are then redundant. I drop the cast on the divisor but keep the cast on the `AdvisorDurations` index. Removing that one depends on how `AdvisorEffectType` is defined, and it is outside this cleanup.

What matters is that the division stays integer division with the same day constant, so `advisorDaysDuration` stays a whole number. Whether `TimePeriod.Day` now works as an int divisor, through a constant or an implicit conversion, depends on how `TimePeriod` is declared, and I still need to check that. Other call sites that divide by `(int)TimePeriod.Day` probably need the same treatment. A test should check that the starter-pack advisor text shows the same day count as before for a known duration.